The multiplayer bomb script is hard to read because its local names say nothing. The one-shot guard that keeps the bomb from going off twice is called `check`. The enemy tag list is just `Tags`. The loops that look up enemies and bosses use `gos2`/`go2` and `gos3`/`go3`. Anyone reading the detonation logic has to work out what each name means before they can follow what gets damaged. Please give these clear, descriptive names, in line with the clean-up going on in the single-player bomb and the boss scripts. Gameplay behaviour must stay exactly the same.

Right now `Update` counts `duration` down, and the first time it reaches zero or below while `check` is false, it calls `Detonate` and sets `check` to true. The existing comment explains why: `Destroy` only takes effect at the end of the frame, so without the guard the bomb could detonate more than once. `Detonate` then gathers objects by tag. `Tags` holds "WaveEnemy" and "waveManeuver", `AsteroidTags` holds "Asteroid", and `bossTags` holds "boss". Anything within `radius` of the bomb takes damage: enemies through `enemyHealthbarMulti.laserDamage(damage)` and bosses through `bossHealthMulti.laserDamage(damage)`.

The problem is naming only. `check` says nothing about what it tracks, so I'll rename it `detonated` and update the comment that refers to it. `Tags` becomes `enemyTags`, which matches its siblings `AsteroidTags` and `bossTags`. The numbered loop names become `enemies`/`enemy` and `bosses`/`boss`, and the element names `enemy` and `boss` are the ones the single-player `Bomb` uses for those loops. I'm keeping this a strict rename. I could also tidy the capitalisation of `AsteroidTags`, or go further and merge the near-identical enemy and boss loops into one helper, since the code suggests both. I'm leaving both alone because that would mix behaviour-adjacent restructuring into what should be a purely mechanical clean-up, and the asteroid loop isn't part of this pass.

Edge cases matter only because I must not disturb them. The null-reference risk stays: an in-range object tagged as an enemy but missing `enemyHealthbarMulti` still throws, and the comment already warns about it. The distance test stays `radius >= distance`, so an object exactly at the radius is still hit. The order of asteroid, enemy and boss processing stays the same. The renamed locals are private to this class, so nothing else can depend on them. The private field `detonated` isn't serialized, so no scene or prefab data is affected.

The related renames in the other scripts (`Bomb`, `bossBullet`, `bossBulletSpawnerMulti`, `playerBulletMulti`, `enemyHealthbarMulti`) are their own edits and don't touch this file's interface. A test should confirm that a bomb whose duration has expired calls `Detonate` exactly once over several frames. It should also check that enemies and bosses inside the radius take exactly `damage` once, and that objects outside the radius take nothing.